The call search screen no longer builds. It refers to account-type names that the account detail class does not define, and probably also to status names that nothing declares. I want it compiling again with its behaviour unchanged. Government accounts must stay out of the account lists, and national accounts must still appear in the national box. The status box must send the same numeric codes the cloud search uses.

The account loop compares oAcc.Account_Type against Accountsx.Account__Detail.enuType.Gov and enuType.National. Account__Detail now exposes Account_Type_Options, with None 0, Comm 2, Motor_Club 3 and National 4, and a separate Account_Type__enum for the royalty report. So National maps cleanly onto Account_Type_Options.National. Gov, which is 1, has no member in Account_Type_Options. Among the account-type enums, the only member with value 1 is Road_Shows in Account_Type__enum, and reusing it here would misname what is being excluded. I could add a Gov member to Account_Type_Options instead, but that enum documents what the account screen offers, and I don't want to widen it for one filter. I'll compare against the literal 1 and let the existing "Gov accounts are never listed" comment carry the meaning.

For the status box, I'll declare a private enuStatus inside the form. It will hold the cloud search numbers: Closed 4, Cancel 5, GO10_22 6, Void 7, Quote 8, CloseGO 46, CloseCa 47 and CancelGO 48. The rest of the form still needs a look to confirm that its member names match exactly. A test should check three things. Type 1 accounts must appear in neither cmbAccounts nor cmbNational, type 4 accounts in the selected locations must appear in both without duplicates, and each status choice must send exactly these numbers.